When a setting changes, the settings object saves and raises its own change event, but anything bound to it through standard property-change notification never refreshes. Bound views should update too. The custom event should also be named SettingsChanged so it is not confused with property-change notification.

Today ZFY calls Save() and then raises Changed with this instance and the given UpdateRequirements. That is the only signal it sends, so consumers that rely on property-change notification instead of this custom event see nothing. The class probably already has an onPropertyChanged helper, likely from a base class. I want ZFY to call it after saving and before raising the custom event. I need to check what property name it reports when called with no argument from inside ZFY. If it fills in the caller's name, bindings would be told "ZFY" changed. A null or empty name, meaning all properties, would be the right result here.

I am renaming the event to SettingsChanged because a bare Changed reads like the property-change notification it now sits next to. Every subscriber to Changed still needs a look and has to move to the new name. Otherwise the build breaks, or a handler silently stops being wired. A test should change a setting and then check three things: the save happens first, property-change notification fires, and SettingsChanged fires once with the same instance and the passed UpdateRequirements.